When the command's output is being redirected and something fails while that output is read, the child process keeps running. Nothing kills it, and the Process object is never released. A collection that fails mid-read should still terminate the child, and the process handle should be freed on every path, whether the run succeeds or fails.

Right now Collect creates the Process inside the try block, starts it, and reads all redirected output before calling WaitForExit. iPID is set from p.Id only after that reading finishes, just before WaitForExit. The catch block kills the child only when iPID is nonzero. So if reading the output throws, for example on an I/O failure or while writing through strwriter, iPID is still 0 and the child is left running. The Process is also never disposed on any path, so its handle lingers until finalization.

I'll record iPID right after p.Start() succeeds, so the whole mid-run window, reading included, is covered. iPID still goes back to 0 after WaitForExit, so an exception raised afterwards, such as from file validation, does not kill a process that has already exited. I'll also declare p before the try and add a finally that disposes it when it is non-null. That handles a failure inside new Process() or while setting up StartInfo. Disposal lives in finally rather than a using block so the catch can still reach the process by its PID while p is alive. A test should make the output read throw and check that the child has been terminated, and check that a normal run still returns 0.